The view code has casts that do nothing: `as RadDateTimePicker` on fields that are probably already that type, and `(Form)this` in the background-worker error path. They trigger analyzer warnings and add noise. The code should read cleanly with the same behaviour.

In ValidateFromToDates, radDateTimePickerFrom and radDateTimePickerTo are converted with `as RadDateTimePicker` before being assigned to locals of that same type. If the fields are already declared as RadDateTimePicker, which they probably are, the `as` only produces the same reference and suggests a type check that never happens. The null checks that follow still guard the case where a field is unset, so assigning directly keeps that behaviour. Likewise, ErrorDialog.ShowException gets `(Form)this`, but the view probably already is a Form.

I still need to confirm both points. The picker fields must be typed as RadDateTimePicker, otherwise dropping the cast will not compile. The class must derive from Form, or the parameter of ShowException must accept it. Because nothing at runtime changes, no new test is needed. A build with no warnings, plus the existing date-validation and error-dialog paths working as before, is enough.